Several forms' binding sources are declared against collection classes such as CoProjectList and JobList rather than the row types those lists hold. The grids only care about row properties, so each placeholder source should describe a single project or job. This keeps the design-time shape in step with the rows shown at runtime.

Right now bindProjects and bindJobs get typeof(CoProjectList) and typeof(JobList) as a schema placeholder until real data arrives. When handed a list type, BindingSource has to infer the item type from the collection. That inference probably depends on how the business list base class exposes its items, so it can describe the wrong properties. Columns and Current are really about CoProjectInfo and JobInfo rows, so I'll name those row types directly. Other forms get the same treatment: JobInfo, ReportContext, SiteConfigurationInfo, LocalityInfo, DisplayValueItem and the ProjectTemplate child types.

Only the design-time placeholder changes. The CurrentChanged hookup to OnBindProjectsCurrentChanged stays the same. At runtime the code that assigns the real list should still work, as long as the list's items match the declared row type. I still need to check that code in each form. A test should open each affected form, load data and confirm three things: the grid columns resolve, no binding errors occur, and bindProjects.Current casts to CoProjectInfo.